The no-order-number refund hint view carries needless casts: the amount is boxed to object before being formatted into the label, and the focus lambda is cast to Delegate before being queued on the dispatcher. Remove this noise so the code reads cleanly. What the view does must not change.

In the constructor, the amount is made positive with Math.Abs and then passed to string.Format as (object)amount. The string.Format(string, object) overload boxes the value on its own, so the cast adds nothing. In NoOrdernoRefundHintView_Loaded, the new Action that focuses focusTxt is cast to Delegate before it goes to Dispatcher.BeginInvoke at Render priority. An Action converts to Delegate implicitly, so that cast is noise too. I am dropping both casts and not rewriting the calls, for example as string interpolation, because the goal is to clean up without touching behaviour.

The edge cases stay as they are. The text still always carries the "-￥" prefix, as the comment says, so -12.50 and 12.50 both show as "-￥12.50". Focus is still queued at Render priority so the hidden text box takes it after layout. I should confirm that BeginInvoke still resolves to the same overload once the Delegate cast is gone. A test can check that the label text is "-￥12.50" for both signs.